When a star schema is set up in local storage, the storage source creates the dimension, distinct and measurement tables but keeps only their identifiers. A provider that then loads the data, for example the MySQL one, cannot get back the table definitions. It also has no access to the schema's dimensions, measurements, measurement types or dimension specifications, and nowhere to keep per-table loading state. It also cannot tell whether a dimension is limited to a minimum and maximum, or how a value should be rounded by the dimension's grouping. Providers need all of this to fill star tables correctly.

Today the constructor walks the schema's dimensions and distinct measurements and calls provider.CreateStarDimensionTable, CreateStarDistinctTable and CreateStarMeasurementTable inline. It passes each result straight into provider.CreateObject. The only things kept are the strings in dimensionIdentifiers, distinctIdentifiers and measurementIdentifier. The FastTable objects that describe each table are thrown away. The schema is held privately, so a provider doing the background fill cannot see which columns are dimensions, which are measurements, or which aggregate types were asked for.

I want to keep the tables I already build instead of having providers rebuild them. I will hold them in a dimensionTables array and a measurementTable field, filled in the same loops. Rebuilding them in the provider would duplicate the Create* calls and could drift from what CreateObject actually received. Next to the tables I keep an object array, dimensionObjects, and a settable MeasurementObject. These hold whatever opaque state the provider needs while it loads each table; the storage source never looks inside them. GetDimensionObject and SetDimensionObject give index-based access to a dimension's table, identifier and opaque state.

The slot layout needs care. I size dimensionTables to the larger of the dimension and distinct counts. Slot i holds dimension i where one exists. A distinct table only goes into slot i when that slot is still empty, which means i is at or past the dimension count. GetDimensionObject mirrors this. For an index below dimensionIdentifiers.Length it returns the dimension identifier, otherwise distinctIdentifiers at the same index. So a distinct table is reachable through this pair only when its index is past the last dimension. Callers need to know that mapping, and it should be pinned down rather than assumed. The measurement table is built from the new Measurements property. That property falls back to an empty array exactly as the inline expression did, so the arguments the provider receives do not change.

I also expose the schema's parts directly: Dimensions and Measurements, each with an empty-array fallback, plus DimensionSpecifications and MeasurementTypes as stored. Two derived helpers save every provider from repeating the same logic. HasDimensionRange reports whether any non-null specification carries a MinimumValue or MaximumValue, and treats a null specification array as none. RoundDimension returns the value unchanged when there are no specifications, when the one at that index is null, or when it has no Grouping. Otherwise it defers to Grouping.RoundObject, so the grouping classes, such as the week and year DateTime groupings, decide the rounding. RoundDimension does not bounds-check the index against the specifications array. It probably assumes the specifications line up one-to-one with the dimensions, which I should confirm where schemas are built.

Other code has to follow. The MySQL provider needs to read these tables and objects during its fill rather than rely on identifiers alone. It is also moving to the renamed measurement-type flags and a different LocalStorageAction value, and I need to check that those names exist where they are referenced. Any other provider implementing the star loading path probably needs a look as well.

A test should build a schema with more distinct measurements than dimensions, and also one with fewer. It should check which table and identifier each index of GetDimensionObject returns, and that SetDimensionObject round-trips the opaque value. It should confirm MeasurementTable is the same instance handed to CreateObject. HasDimensionRange should be true when only a minimum or only a maximum is set, and false with null specifications. RoundDimension should pass values through without a grouping and round a DateTime with one.